Entering a non-numeric password, or a number above 65535, for the PAC4200 device currently throws an exception instead of behaving like a wrong password. Such input should be rejected cleanly, with the call state reporting a rejected password, so callers and users get consistent feedback.

Right now the password check returns false for a null or empty string. Otherwise it calls Convert.ToUInt16 on the entered text to build the register value for WriteMultipleRegistersWithPassword at 65294. For letters, or for a number that does not fit in 0..65535, that conversion throws. The exception escapes the method rather than producing a normal rejection. The existing comment even admits the throw. The method also calls Convert.ToUInt16 a second time when it stores ModbusRequestProcessor.CurrentPassword.

I'll parse once with ushort.TryParse. On failure I set CommunicationState to CallStateEnum.PasswordRejected and return false, which is how the user sees a password the device itself refused. The parsed value then feeds both the register array and CurrentPassword, so the double conversion goes away. Wrapping the call in a try/catch would also work, but it is clumsier and could hide other failures. One edge case still needs a check: TryParse's default style allows surrounding whitespace, probably the same as Convert did. Tests should cover "abc", "65536", "-1", and a valid value such as "1234", which should reach the device and be stored.